The teacher profiles component uses names that point the wrong way. The injected profile client is called `ass`, and the loader is called `GetAssessments` even though it fetches profiles. Other teacher-portal pages have similar leftovers. The names should say what the code actually handles, so readers aren't misled.

Right now `Profiles` injects `ClientProfile` under the name `ass`. `OnParametersSetAsync` calls `GetAssessments`, which sets `loading`, calls `GetProfilesAsync(State.Id)` and keeps the entries whose teacher id matches `State.Id`. Nothing in that path touches assessments, so the names most likely came from copying an assessments page. They make the code read as if it does something it doesn't. I'll rename the property to `profile` and the method to `GetProfiles`. Behaviour stays the same: the same call, the same filter, the same loading flag.

The same cleanup is needed in the declaration pages, the bulk counts page and the assignment upload page, where names like `bNote`, `form`, `note`, `work` and `uploadFile` are just as misleading. Because the members are private, the renames should stay inside each class. Any Razor markup that refers to these fields by their old names still needs a look so it compiles against the new ones. There is no behaviour to test, so a clean build and a quick load of the profiles page are enough.